The External Model and External Data setups each carry their own copy of the routine that decides a component's state from its files. It gives Unfulfilled with no files, AttentionRequired when a file or a supporting file is missing on disk, and UpToDate otherwise. The two copies differ only in their entity types and in how they find a file's location. Any fix or rule change has to be made twice and can drift between them. I want one shared implementation with the same behaviour for both setups.

Each SetState.InvokeAndWait does the same steps. It gets the master component for the setup and binds the setup's data: ExternalModelData for the model, ExternalLoadData for the load. It returns early if either is null. It starts at Unfulfilled or UpToDate depending on whether FilesData is empty. For every file data, it takes the main file and the supporting files through the typed FileDataProperty and SupportingFiles bindings. If any file's location does not exist, the state becomes AttentionRequired. The state is written only when it differs from the current one, because the outline calls this on every redraw of a missing file. The only real differences between the copies are the concrete types and the location lookup: FileEntity.Location in one, ExternalDataHelper.GetFileLocation in the other.

Keeping the typed bindings would need generics or an interface across two data models that share no common base that I can rely on. I'll put a SetComponentState helper in the common helper class instead. It reads properties by name through DataModelHelper.GetProperty: FilesData, File, Location and State. It reuses the existing GetSupportingFiles and GetFileDataProperty helpers. Each SetState becomes a one-liner that passes its own data reference, taken through the query context. The common helper then needs the ProjectSchematic and ProjectSystem usings, and the load-side file needs a reference to ExternalLoad.Common.

Edge cases: GetSupportingFiles returns null when there is no entity, so I treat that as an empty list. A null FilesData, or a null component, still means doing nothing. I should check that a File reference with no Location reads as null, so that File.Exists returns false and the state becomes AttentionRequired as before. Tests should cover all three states for both setups, a missing supporting file, and no write when the state is unchanged.